In the distance helper, a couple of methods put a result into a local variable and then return it on the next line. The extra names add nothing, so the code reads noisier than it needs to. The returns should be direct, and behaviour must not change at all.

The haversine method computes c as twice the arcsine of the clamped square root of a, stores R * c in d, and returns d. DegreesToRadians does the same thing inside its branch for values whose absolute value exceeds 0.000001: it puts degrees * Math.PI / 180.0 into radians and then returns it. Neither temporary is used for anything else or helps debugging in a way that matters, so I return each expression directly. The same pattern, where a deserialized PublishSettings is held in a local and then returned, is getting the same treatment elsewhere, which keeps the style consistent.

I leave the Math.Min clamp that keeps Asin away from NaN alone, and the small-degree threshold and its else branch as well, because only the shape of the returns changes. The floating-point expressions are the same, so the results are the same. Existing distance tests should still pass unchanged. A worthwhile test pins a known city-pair distance and a zero-degree input.